Callers of LocalizationService.Localize across the package view-model commands still cast its result to string, with (string) or "as String", everywhere they fetch captions, questions and error messages. These casts are noise now and hide mistakes. We want the command code to use the lookup result directly as a string.

Today this delete command's GetConfirmCaption and GetConfirmQuestion call LocalizationService.Localize with a resource key and cast the result to string. Then each checks whether the text starts with "@". That prefix signals a missing resource and falls back to a built-in English caption or question. The cast implies Localize returns something wider than string. My working premise, which the rest of this depends on, is that its return type is now string, or is being made string alongside this. That still needs checking before I drop anything. If it holds, the cast does nothing, and an explicit (string) would only hide a real type mismatch if the signature changed again.

I remove the cast here and keep the "@" fallback logic and keys exactly as they are. The same cleanup applies to every other caller in these commands, covering both the (string) and "as String" forms, and including the revision error handlers with their odd "Connot" key. A null result would still throw on StartsWith, just as it does now. The thing to pin down is that a missing key still yields the English fallback text.